In the units converter, the reflected property is held in a local named `p`. That name says nothing about what it holds, so the units lookup is harder to read than it needs to be. Rename it to something descriptive without changing how the converter behaves.

Inside the try block, the converter reflects on the bound value's type to find the property named by the string parameter. It keeps the resulting PropertyInfo in a single-letter local, `p`. If that lookup returns something, it reads the PropertyUnitsAttribute instances from it into `arrUnits`. A null value or parameter throws, and the empty catch then yields "". Nothing here is broken. The cost is readability: `p` appears in the declaration, the assignment, the null check and the attribute read, and in a method that already has `result` and `arrUnits` it is the one opaque name.

I'm renaming it to `property` in all four places and leaving everything else as it is. That includes the null-driven throw and catch path and the `arrUnits` naming, so the change stays purely cosmetic. Because the local is scoped to this method, nothing outside it needs updating. No new test is needed. Existing converter tests, if there are any, should still return the same unit strings and still return "" for null inputs.